The update dialog misbehaves in three ways. Before checking for an update, it quietly adds a persisted, unrestricted trust entry for the new version, so the user is never asked. The update should get only the trust the user grants it. Cancelling a running check can still trigger the normal result handling. And because the deployment object outlives the dialog, a disposed dialog keeps receiving its events, so opening the dialog a second time in the same process goes wrong.

Before starting the asynchronous check, the dialog builds an ApplicationIdentity from ad.UpdatedApplicationFullName. It wraps an unrestricted PermissionSet in an ApplicationTrust marked trusted-to-run and persisted, then adds that to ApplicationSecurityManager.UserApplicationTrusts. The update should carry only the trust the user gives it, so I am dropping that block entirely, along with the System.Security.Policy using it needed. Trimming the permission set would still leave the dialog deciding on the user's behalf, so I am not doing that. The test for the successful path should then assert that UserApplicationTrusts is empty after the update finishes.

When the check completes, the handler marshals to the form thread with Invoke and branches on e.Error. A cancelled check has no error, so it falls through to the result branch. Reading the result of cancelled event args probably throws, and cancelBtn_Click has already set the dialog's outcome and closed it. I am putting an explicit e.Cancelled test first and leaving it as a no-op, with a comment explaining why, so a cancelled check neither shows a message nor changes DialogResult.

The handlers for CheckForUpdateCompleted, CheckForUpdateProgressChanged, UpdateCompleted and UpdateProgressChanged are attached to `ad`. That is probably the process-wide current deployment, so it stays alive after the form is gone. Late events, or a second dialog, would then reach a disposed form. I am detaching all four in Dispose when disposing is true. Removing by method group matches the delegates added with explicit constructors. The cancellation test currently resets ApplicationDeployment's private static "current" field between dialogs. That reset should go, so the declined dialog and the cancelled one share one deployment, as they would in a single process. That pins down the unsubscription.